The profile rules tests repeat behaviour that the boot-and-menu job tests already drive through the real screens. Two of them are duplicated this way: a ranger existing from the moment a sex is chosen until the profile is reset, with credits kept, and the daily supplies being granted. Each behaviour should be pinned in one place, through the flow a player actually uses, so the suite stays smaller and a single rule change does not break several tests.

Two of the tests in the profile rules class work on managers directly. The first sets the player slot's Sex to female and CreditsAmount to 40, then checks that DoesRangerExist flips to true. It then calls ResetRangerInfo and Load and checks that the ranger is gone while the 40 credits survive. The second builds a FreeDailySupplyManager by hand with m_NumberOfSupplies set to 2 and one HealthGel supply of quantity 2. It fixes the date, calls CheckForDailySupplies twice and expects 4 HealthGel and GetDailySupply(1) to be that supply. Both rules are also reached by the menu job tests: the Ranger HQ delete flow and the crates popup.

Rather than keep the hand-built versions, I am moving what is unique in them into the job tests. In the Ranger HQ delete test I set CreditsAmount to 40 before saving. After tapping Delete I assert that the credits are still 40, next to the existing checks that the ranger no longer exists. In the crates popup test I assert that the sum of the granted supplies' m_Quantity equals credits plus jewels plus HealthGel plus SecondChance. That ties the reward to the profile for any mix of supply types, not just HealthGel.

The hand-built test also called CheckForDailySupplies twice, to show that a second check on the same day grants nothing more. I still need to look at whether the crates flow, or another test, covers that same-day repeat before I drop it. The daily challenge test and the theory in this class are not duplicated by the job tests, so they stay.